The terrain class has small readability problems that make its draw path harder to follow than it should be. The constructor contains a self-assignment of textureFilename that does nothing, and a doc comment that only explains that no-op. The tile-batching loop in the render code counts tiles per vertex-buffer fill with a variable whose name suggests it counts lines, not tiles, so the draw call's vertex and triangle counts look wrong at a glance. Please tidy this so the code states plainly what it does. Rendering behaviour must stay exactly the same.

In the enTerrain constructor, `this.textureFilename = textureFilename ;` assigns the field to itself, because no parameter has that name. The field therefore keeps whatever value it already has, which is probably null, and a doc comment above the constructor exists only to explain this. I will delete both the assignment and the comment. The behaviour does not change, because the line never did anything. I am not adding a filename parameter. The constructor already receives an enTextureID, which seems to be how the texture is supplied. Other code that reads textureFilename still needs a check to confirm it does not expect a value to be set here.

In the render method, the batching loop writes tiles into tileVB after locking it with Discard. It stops when the counter reaches maxTilesInVB or when currentTile reaches visibleTiles.Count. The counter is named lineV, but it goes up once per tile, and DrawIndexedPrimitives multiplies numVerticesPerTile and numTrisPerTile by it. The name implies a row count, so the draw arguments look suspicious even though they are correct. I will rename it to tilesInBatch and update the comment above the draw call to match. Everything else stays as it is: the `<` comparison, the increments, and currentTile carrying over between batches. This is why it remains a pure rename. The edge cases I care about are a final partial batch, where the counter is below maxTilesInVB, and a count exactly equal to maxTilesInVB. Both must draw the same vertices and triangles as before.

Related UI rendering code gets the same treatment. The single-letter device variable is renamed, and the literal 15 passed to enTextHelper becomes LINE_HEIGHT. There is no new logic to test. A useful regression check renders a scene whose visible tile count is larger than maxTilesInVB and not a multiple of it, and confirms the output and the draw counts match the previous build.